The shipping controller no longer builds. Its partial class is split across several files, and each file declares its own copy of the shared properties such as UserFullName and ConnectionString. Some calls also point at a settings reader and a full-box lookup whose shapes no longer match. It should compile again, with sale order and shipment line creation behaving as before.

ShippingController is one partial class deriving from DBManagerCommon, spread over several files. In this file I declare UserFullName, ConnectionString, dtProductCreate and productsNotMatch. The sibling files declare those same members again, and one of them also declares ErrorList. The compiler rejects these duplicate definitions. I'll drop the copies here and in the other partials so each member exists only once. Where that one declaration should live, in one partial or in the base class, still needs a look. I'll also drop the GalviNor.Core.Win.DataAccess using, which I believe came in only for the old settings access.

The order builder reads DaysBeforeFulfillmentDate through ds1.GetProductionSettings(). Another partial reads production settings through oManagerSettings, so I'll switch both to DBManagerSettings.GetProductionSettings(). Convert.ToInt32 on that value still throws if the setting is empty or not numeric, and that stays as it is. GetEquivalentFullBoxes evidently no longer returns a plain decimal, so every assignment to FullBoxes gets an explicit (decimal) cast, here and in the siblings. Those files also need SalesProgram.StandingOrder in place of StandingOrders, and a fully qualified SortDataTable call. If the lookup's new return type is nullable or a floating type, the cast could throw or round. That is worth checking. A test should pin FullBoxes for a known box code and count, and the fulfilment date built from the days-before setting.